When account creation fails after the customer agrees to the privacy notice, an error appears on the notice, but tapping agree again does nothing. The customer is stuck and has to back out and restart registration. A retry from the notice should try account creation again.

Right now `Agreed` unsubscribes from `PrivacyNoticePage.COMMAND_AGREED` as its very first step, before it shows loading and runs the account work. That work includes `accounts.Login` and `RegisterPrivacyAgreementAsync`. If any of these throw, the catch block reports the error on the privacy notice screen, which is still showing. But the handler is already gone, so the next agree tap from that page reaches no one. I'll move the unsubscribe to after `HideLoading`, just before `LaunchActivity` to `CustomerHostController`. That way the subscription is only dropped once registration has succeeded.

The catch path then leaves the subscription in place, and a retry works. One edge case is a double tap while a request is still running. That could start `Agreed` twice. The loading indicator probably blocks input, but that needs a check. A test should make account creation fail once, agree again, and confirm the second attempt runs and then navigates.